When an item's discount is edited, the change is never saved to the database, and screens bound to the item do not refresh the discount when the item is reloaded. Held items for the same item also come back in no particular order. Discounts should save and display like price does, and held rows should load in a stable order.

The update routine builds its SET clause from ItemPrice, ItemName and the other fields, but never includes ItemDiscount. An edited discount is therefore silently dropped on save. Likewise, the block that raises OnPropertyChanged for CategoryName, ItemId, ItemPrice and the rest leaves out ItemDiscount, so bound UI does not pick up a refreshed value. I'll add ItemDiscount right after ItemPrice in both places. I'll write it unconditionally, the way ItemPrice is written, and not behind a null check like ItemName, because it sits with the price. Both the clause and the @ItemDiscount parameter have to be added together, or the command fails on an undeclared variable.

Separately, the query that reads rows by ItemId, with an optional HoldTime filter, has no ORDER BY. Row order is therefore up to the server. I'll append "ORDER BY Id" after the optional HoldTime clause so it comes last. A test should save an item with a changed discount, reload it, and confirm the value persists and a property-changed event fires for it. It should also check that multiple held rows come back sorted by Id.